Enemies hit repeatedly by elemental arrows behave badly. When several frost arrows land in a row, the unit can end up stuck with the frozen look and not return to its normal skin. Repeated fire or poison hits stack extra damage-over-time and can end the burn or poison effect too early. A unit already dead can also run its death handling again, spawning duplicate death effects, or have the frost-off visual applied to its corpse. Re-hits should refresh the effect cleanly, and death should happen once.

FrostBoltEffectOn stores the unit's current material in oldSkinedMat and then swaps in the frost material for the enemy type, so that FrostBoltEffectOff can put it back later. On a second frost hit while the unit is already frozen, the "current" material is the frozen one. That overwrites oldSkinedMat, and the original skin is lost for good. I'll keep the value oldSkinedMat had on entry. After the per-enemy switch, if oldSkinedMat now has the frost shader and texture passed to FrostBoltMat, I'll restore the saved one. Comparing shader and mainTexture is a cheap way to spot "I just saved the frost material" without changing each FrostBoltMat case. The savedMat null check covers the first-ever hit, when nothing exists to restore.

Timers also stack. Each hit calls Invoke for StopFireEffect, StopPoisonEffect or FrostBoltEffectOff, and StartCoroutine for the damage coroutines. An earlier timer then fires in the middle of a later effect, and parallel coroutines multiply the damage. Calling CancelInvoke and StopCoroutine by the same string names before rescheduling turns each hit into a refresh. StopCoroutine by string only works because the coroutines are started by string, which they are.

For death, the VitalityPoints <= 0 branch instantiates the "Smrt Enemy" prefab every time damage arrives at zero health. I'll return early when dead is already set. I still clamp VitalityPoints to 0 first. I'm assuming dead gets set further down that branch, so that still needs checking. FrostBoltEffectOff can also fire from a pending Invoke after death, so it should bail out when dead. Tests should cover these: two frost hits then expiry restore the original material; repeated fire or poison hits leave one coroutine and one 4s or 3s expiry measured from the last hit; overkill damage spawns one death prefab.